The loading screen script works, but its local variables have meaningless names. The countdown timers that drive the "Data reset", "Servers too busy", "Re-attempting…", "Login failed" and "Connection failed" messages are called t_l, t_l2 and t_l3. The Discord join/spectate URL handling in CheckAnyActivatedURLs uses text, text2 through text5. This makes the login flow and the lobby-link parsing hard to read and review. The variables should have names that say what they hold. Behaviour, displayed messages and timings must stay exactly as they are.

Today the loading coroutine has several three-second countdown loops. Each sets a float to 3 (or 0 unless Shift+R is held, for the data reset), subtracts Time.unscaledDeltaTime each frame, writes a message with the value formatted as "0" into loadingText, and yields. The variables behind these loops are t_l, t_l2 and t_l3. CheckAnyActivatedURLs cleans Application.absoluteURL into text. It matches the "_discord/join?secret=join-" or "spectate-" prefix, strips that into InputManager.MPID, and takes the part after the last "-". If that part contains "_", it reads the piece after the underscore to set MPLobby to 1 for "coop" or 2 for "comp". With no underscore, MPLobby is -1. Those intermediates are text2 through text5. None of these names say anything about the data.

I want a pure rename, with no change to control flow, strings or arithmetic. For the timers, countdown is the plain name. Inside the account-check retry block, though, I can't use countdown for the nested timers. The "Login failed" countdown is declared in the enclosing block after the if that holds them, and C# rejects a nested local that reuses a name from an enclosing scope, even one declared further down. That is probably why the old code numbered them. So I name the nested ones by what they count toward: busyCountdown for "Servers too busy" and retryCountdown for the "Re-attempting" message. The "Connection failed" loop sits in a separate branch, and the data-reset loop appears earlier in the method. The old code already reused t_l in both places and compiled, so reusing countdown there carries the same scoping and should compile the same way. I'll confirm with a build rather than assume.

In the URL method, text becomes url. The join and spectate branches are sibling if blocks, each ending in return, so both can declare lobbySuffix and lobbyType without clashing. That makes the two branches read identically, which helps show that they really are the same logic. Pulling the shared parsing into a helper would be the obvious next step. I'm not doing it here: this task is naming only, and keeping the structure lets the result be checked line for line against current behaviour.

One detail stays exactly as it is. In both branches the suffix variable is reassigned to the part before the underscore, and that value is not read again in these lines. Renaming it to lobbySuffix makes this easier to spot. Whether the assignment matters or should go is a separate question, and I'm not changing it in a rename.

Nothing outside this file should need updating. All the renamed identifiers are locals. InputManager.MPID, InputManager.MPLobby, AccountScript.LOAD_TO_SCENE, Settings and AccountChecking_Attempts keep their names. A repository search for t_l or text2 is still worth doing in case a comment refers to them.

There is no new behaviour to test. The check is that the project compiles, with the nested-scope case being the likely trap, and that behaviour is unchanged. A useful regression test would feed CheckAnyActivatedURLs join and spectate URLs with "_coop", "_comp" and no underscore. It should assert the resulting MPID, with the last "-" segment trimmed, plus MPLobby and LOAD_TO_SCENE. A manual run holding Shift+R and a forced login failure should show the same countdown texts, counting down from 3.